The DRABETRO absence "my request" form does not build or bind cleanly. Inside the form, the bare names `DRABETROExcuseRequest` and `DRABETROParameters` refer to the application's table and parameter types. Inside the form's own scope they can resolve to the form's data source members and nested classes instead. Field-ID lookups, the number sequence handler, the query ranges and the parameter lookups therefore point at the wrong symbol, or are ambiguous. The form should always use the application-level table and parameters, as the sibling SDS and DRABETRO request forms are being made to do.

In its present state, the form code uses the unqualified identifier `DRABETROExcuseRequest` for several different purposes. The backing field `_DRABETROExcuseRequest` is declared with that type. The form also exposes a `DRABETROExcuseRequest` member, which the code reads as `form.DRABETROExcuseRequest.ExcuseNature` and similar. It has a data source class whose methods are traced as `DRABETROAbsence_MyRequestV2+DRABETROExcuseRequest::executeQuery`. On top of that, the code reaches for static field IDs such as `__k_Worker_ID`, `__k_ExcuseNature_ID`, `__k_OnBehalfOf_ID`, `__k_NoOfHours_ID` and `__k_ExcuseReqId_ID`, and for the table ID `__k_DRABETROExcuseRequestId`. Those constants belong to the table type in `Dynamics.AX.Application`, not to anything nested in the form.

The cause is C# name lookup. Inside a nested class, or inside the form class itself, the simple name `DRABETROExcuseRequest` is found in the enclosing scope before the compiler ever looks at the namespace. That can bind it to the nested data source class or to the form's member. Then `DRABETROExcuseRequest.__k_Worker_ID` either fails to compile or means something other than the table constant. `DRABETROParameters` is used for `find().RequestOnBehalfOf` and `getTeamWorkers(...)`. It probably runs into a similar collision, or could in the future. It is cheap to treat it the same way, so the intent is unambiguous.

I could rename the nested class or the form member to remove the clash. However, those names are tied to the form's data source name, which is `dataSource("DRABETROExcuseRequest")`, and to the tracing strings. Renaming would ripple into behaviour and metadata. Adding `using` aliases would work too, but it is less explicit, and alias names can collide again. Fully qualifying each reference with `global::Dynamics.AX.Application.` changes no runtime behaviour. It pins every reference to the application type and matches what the other request forms are getting. So I qualify the field declaration, the fallback `new ...DRABETROExcuseRequest()`, and every `__k_` lookup. That includes the ones in `executeQuery`, the active/`modified` handlers, `initValue`, the `OnBehalfOf` modified handler, and the `numberSeqFormHandler` creation. I also qualify every `DRABETROParameters` call in `run`, the worker lookup, the team-member count and `executeQuery`.

I leave member access through `form.DRABETROExcuseRequest` as it is, because that refers to the instance member. The one spot I still need to look at is the cast `formObjectSet.cursor() as DRABETROExcuseRequest` in the property getter. I must confirm it binds to the table type in that scope rather than to the nested class. Types like `DRABETROExcuseRequestDataSource`, `HcmWorker` and `SDSExcuseNature` have distinct names and need nothing.

The same pattern has to be applied in the sibling forms: the SDS excuse request form, the SDS and DRABETRO general request/grievance forms, and any other form whose data source class shares its name with a table or parameters type. Those changes are mechanical. The risk lies in missing an occurrence, especially in long chained expressions such as `dataSourceTable(...).addRange(...)`, where both arguments need qualifying.

A test first needs the project to compile with no ambiguity errors. After that it should pin down behaviour. The "my requests" query must filter on the current worker for `MyReq`. It must filter on `WorkerOnBehalfOf` for `OnBehalfOf`. For `MeAndMyTeam` it must add the team's workers. In every mode it must carry a locked `ExcuseNature` range of `Excuse`. The `OnBehalfOf` field and the request-type control should appear only when `RequestOnBehalfOf` is Yes and there is more than one team member. New records should get a number-sequence ID and default `Worker` to the current worker.